The UI template classes are full of redundant explicit casts: strings cast to object for Debug.Log, concrete parameters cast to IParameter, bindings cast to IBinding, lambdas wrapped in Action casts, and literals boxed with (object). This noise makes the code hard to read and review. The wanted outcome is the same behaviour with these unnecessary casts gone, so the intent of each line is clear.

In TemplateUiSlider, OnSetup logs with a string cast to object, builds a BindingAuto from utParameter and this cast to IParameter, and stores the result cast to IBinding. OnChange is invoked with this cast to IParameter, and UISliderValueChanged assigns mSlider.value boxed through (object). Every one of these casts goes to a type the compiler already converts to implicitly. TemplateUiSlider implements IParameter, BindingAuto is probably an IBinding (its value goes into mBinding), and a float boxes on its own when assigned to an object-typed Value. Dropping the casts leaves the overload chosen and the runtime behaviour the same. That includes the float boxing, which still yields a boxed float, not a double or an int.

The same cleanup goes through the sibling templates: TemplateUiToggle, TemplateOptions and TemplateUiScores. That covers the Action casts around ForEach lambdas and the interpolator casts. I am only taking out casts that are truly redundant. Where a cast picks an overload or changes a boxed type, it has to stay, so Debug.Log(object) is worth a quick check. A test should confirm that the slider still pushes a float Value and raises OnChange with itself as the parameter.